Two leaks in the screenshot utility. If the working folder is set to a path that does not exist, it falls back to the current folder, even when that folder is missing too or was never set. It should fall back to persistentDataPath instead. Also, a capture that no image and no subscriber receives is never freed, so its texture lingers in memory.

Today the workingFolderURL setter rejects a missing directory, logs, and returns. The log reads workingFolderURL through the getter, so if nothing is cached yet, the getter loads the stored PlayerPrefs value. Nothing checks that the cached or stored folder still exists, so the utility can be left pointing at a dead path. I only want the fallback to apply on the rejection path. If the cached _workingFolderURL is not an existing directory, I set it to Application.persistentDataPath before logging. Directory.Exists returns false for null, so the "nothing cached" case is covered too. Once the field is set, the getter will probably skip its PlayerPrefs load.

For captures, the texture stays alive when OnNewScreenCapture has no subscribers and image is null. In that case I destroy screenGrab right away. Tests should pin down both fallback cases and check that the texture is destroyed only when there is neither a subscriber nor an image.